Several methods in the SdeBridge layer still use generic local names such as num, num2, ptr, ptr2 and value. In CalculateCsawBeta these names hide what is being computed, which makes the angle logic hard to review. The locals should get descriptive names, and behaviour must not change.

CalculateCsawBeta takes a LocatorZNet and computes the length of its x/y projection into num2. If that length is exactly 0.0, it returns 0.0. Otherwise it sets num to the arccosine of x over that length, negates num when y is negative, and returns it, so the result is a signed angle in the xy plane. The code is correct, but num and num2 say nothing. I am renaming them to beta and xyLength, which match the method name and the quantity each one holds. I could restructure the method, for example by using Math.Atan2. That would change floating-point results and the zero-length handling, though, and this work is a readability pass only.

I keep the redundant zero initialisations and the exact == 0.0 comparison as they are, so the zero-vector branch and the y < 0 sign flip behave exactly as before. The same naming cleanup applies to the sibling bridge methods that still use ptr and value names. A regression test should pin down a few angles: a positive y, a negative y, a point on the negative x axis, and the origin returning 0.0.